Opening an existing notebook shows an empty editor: its saved text never appears, and the window's edit mode and status bar do not reflect the notebook. Saving a notebook whose folder does not exist yet should still succeed. The button that shows or hides the scripture reference pane stores the opposite of what is on screen, so the remembered preference is wrong. The docking library should also be referenced under its full namespace.

Right now `Initialize` stores the notebook in `noteBookContext` and sets `noteBookEditor.EditMode` directly. Its own comment says no document text is loaded and the `editMode` field and status label are left alone. That is why an opened notebook looks blank and the window disagrees with the editor about whether it is writable. I'll assign `noteBook.Document` to `noteBookEditor.DocumentText`, set the window's own `EditMode` property instead of the editor's, and call `SetStatusBar(noteBook)`. The window property is probably what keeps the field, the editor and the toolbar in step, so I'd rather go through it than set the editor alone. I still need to look at what it does.

In the save path, `Document` is copied from the editor, and then the database is checked by id to update or insert. Before that, I'll make sure the directory of `noteBookContext.PathName` exists. If `PathName` has no directory part, `Path.GetDirectoryName` can return an empty value, and `Directory.CreateDirectory` would throw on it. That case needs a look, as does whether `System.IO` is already imported.

The pane toggle currently stores `!Panel2Collapsed` and then collapses the pane to that value. The pane does flip, but `ShowScriptureReferenceViewPane` ends up true exactly when the pane is hidden. Storing the old collapsed state and collapsing to its negation keeps the setting equal to visibility. The `WinFormsUI.Docking` import becomes `WeifenLuo.WinFormsUI.Docking`, matching the sibling windows. Tests should pin down three things: the document text appears after `Initialize`, the setting matches visibility after each toggle, and saving into a missing folder succeeds.